The enemy scripts compare collision layers against bare numbers: 8, 10, 11, 12, 14, 15 and 20. Raycasts and overlap checks use bare bitmask literals such as 256, 2048, 16384 and 1<<8. Nobody reading the code can tell which number means ground, wall, ball or enemy. Some files write the same mask in different forms, and reassigning a layer in the project would mean hunting down every literal by hand. I want these layer checks to read by name, so that each layer index and mask is defined in one place and used the same way by every enemy type.

In this enemy class, Reset raycasts down from the spawn point with mask 256 to snap the enemy onto the ground. The collision handler treats layers 12, 14, 8, 10, 15 and 20 as surfaces to land on, and then treats 10 or 15 as a ball hit that calls Hurt with Smashball's damage. HurtAvatarRange does an OverlapSphere with mask 2048 and then filters for layer 11. Going by how they are used, 8 is ground, 10 and 15 are the two ball variants, 11 is enemy, 12 and 14 are wall-type objects, and 20 is swamp. The masks 256 and 2048 are just 1<<8 and 1<<11. The hellhound, skeleton, mine, TC warrior and shaman repeat the same numbers, and the mine and shaman already write the ground mask as 1<<8, so the same intent shows up in two spellings.

My plan is a small shared Layer holder with int constants for the indices (Ground, Ball, Enemy, WallObject, Wall, FastBall, Swamp) and matching masks (GroundMask, EnemyMask, WallMask). Every literal gets swapped for its name. The values must stay identical, so GroundMask has to equal 256 and EnemyMask has to equal 2048. WallMask replaces 16384, which is bit 14, so it presumably means 1<<Wall. Building each mask from its index keeps the two from drifting apart. I'll keep them as int so they still fit Unity's int layerMask parameters, and so they can be compared directly against gameObject.layer without casts. I'm not changing any comparison logic, including the nested if without braces here.

I need to grep for any leftover numeric layer or mask literals in other scripts, and check the new names against the project's layer settings. A useful test is to assert that each constant matches LayerMask.NameToLayer for its named layer. Behaviour should not change: grounding on spawn, ball damage and range damage to enemies should all work as before.